Every entity's `FindByPK` overloads accept an `extraWhere` argument and then silently ignore it. Callers who pass an extra condition get the row by key alone. The filter should really constrain the lookup, so that a row failing it yields null. The overload taking a `PK` and the one taking an object array should behave the same way.

Right now `FindByPK(dc, Id_Filiale, extraWhere)` calls `findByPK(dc, Id_Filiale).FirstOrDefault()` and never reads `extraWhere`. The `PK` overload calls the scalar overload without passing the argument on. The `object[]` overload builds a `PK` and drops it too. In some sibling entities the argument is passed as a literal `null` instead. The signature therefore promises a filter the code never applies. I'll keep the `findByPK` query. When `extraWhere` is non-null I'll add it with the string-based `Where`, which I assume is the dynamic-LINQ extension already available for these queries; that still needs a check. Then I'll take `FirstOrDefault`.

A null `extraWhere` must leave behaviour exactly as it is now. The same fix has to go into every generated entity that follows this pattern, including the ones that pass literal nulls. Tests should cover three things. With no filter, the lookup returns the keyed row. With a matching filter, it returns the same row. With a non-matching filter, it returns null through all three overloads.